The download-type codes sent as the dl type form value are scattered as bare string literals ("1", "2", "3", "5") across the request-building methods. Readers must rely on comments to know which number means 2500, DEM, GCP or the road ledger attachment map. Give these codes meaningful names and keep the request values unchanged.

Right now each request method builds a NameValueCollection and adds NAME_DL_TYPE with a hard-coded string. In this file, the GCP request sends "2" and the two road ledger attachment map requests send "3", one of them with NAME_PREF. A sibling file does the same with "1" for the 2500 data and "5" for the DEM requests. Nothing but nearby comments says what the digits mean, and the same digit is repeated across methods, so a typo or a change on the server side would have to be fixed in several places. The field name already has a constant, NAME_DL_TYPE, so I'm giving the values constants in the same style: VALUE_DL_TYPE_GCP, VALUE_DL_TYPE_SBB, VALUE_DL_TYPE_2500 and VALUE_DL_TYPE_DEM. I'm not moving to an enum, because the form wants strings and an enum would need a conversion at every call.

These constants have to be declared somewhere both files can reach, probably the shared base class that holds NAME_DL_TYPE. I still need to check where that is. Their values must stay exactly "1", "2", "3" and "5". A test should confirm that each request still posts the same dl type and dl format values, and for the prefecture overloads the same pref value, as it does today.